The metadata import currently accepts an original file alongside the delta file, but it never loads or uses the original. As a result, resolving foreign-constraint local columns can only see the delta document. When a foreign constraint in the delta refers to a local column that exists only in the original schema, that reference cannot be resolved. The import should load the original file and make it available when foreign-constraint local columns are processed, so that those references resolve against the original document too.

At present the WelririxMetadata constructor stores the delta file name and calls Initialize with a navigator loaded from the delta file. For the second argument it passes null, so originalFile is accepted and then thrown away. Initialize keeps only _deltaNavigator, and every importer in Import is built from that navigator alone, ForeignConstraintLocalColumns included. The import base class has a GetOriginalLocalColumnReference lookup that searches an original document, but nothing supplies that document from here. This is the gap: foreign-constraint local columns that point into the original schema have nowhere to look.

I will load the original file with the same LoadNavigator helper used for the delta and keep the result in a new _originalNavigator field set in Initialize. Only the foreign-constraint local-column importer gets it. In the base class I am adding a write-only internal OriginalNavigator property, and I set it with an object initializer, so the shared constructor signature every importer uses stays as it is. Passing the original navigator into all the other importers' constructors would touch many classes that don't need it. The stale constructor comment also has to change, since the original file is now loaded. The note that the delta file name is never read by Import still holds.

For edge cases, I still need to check how LoadNavigator handles a missing or empty originalFile path, because loading it is now mandatory. A test should import a delta whose foreign constraint names a local column found only in the original file, and assert that the column reference resolves.